Making a report fails on a fresh install, because the Reports folder does not exist yet and writing the HTML file throws. On machines with no program registered for HTML, often on Linux, opening the page crashes as well. The report should always be saved, and the program should carry on either way.

Right now SaveFile opens a StreamWriter directly on the target path. The folder holding that path is the Reports directory, which is not installed with the program, so the first report on a clean machine fails. The fix is to create the directory from Path.GetDirectoryName(path) right before the writer opens. Directory.CreateDirectory does nothing when the folder is already there, so I see no reason to check for it first. I still need to look at how callers build the path, because a bare file name with no folder part would give GetDirectoryName nothing to work with.

BrowserStart calls Process.Start with UseShellExecute set. When no program is associated with HTML, for example when xdg-open is missing on Linux, that call throws and takes down the click handler. The report file is already written by that point. I plan to catch the exception and write it out with Trace.WriteLine, so the page stays on disk and the click finishes. I will not try a list of specific browsers as a fallback; that is more complexity than this needs. A test should confirm that saving creates a missing folder, and that a start failure does not throw.